The main window no longer compiles against the current view model and token meter APIs. Several calls use argument names or signatures that no longer match. The LCPT host model's enable/disable hooks, the built-in optimize rerun after the owner agrees to stop active chats, and the live token meter's start and poll calls are affected. Separately, the voice-input hotkey tries to install its global keyboard hook on every platform, though that hook works only on Windows. The window should build again, still pass the owner's stop-chats confirmation through, and simply not run the hotkey listener off Windows.

Right now MainWindow builds the LcptHostViewModel with `isEnabled:` and `setEnabled:` named arguments. It reruns `model.RunBuiltInOptimizeAsync(confirmedStopActiveChats: true)` after the owner confirms, and it calls `_liveTokenMeter.StartAsync()` and `PollAsync()` with no arguments. The HealthConsoleViewModel's optimize method takes `ownerConfirmedStopActiveChats`, with the cancellation token now defaulted. So the named argument in MainWindow has to be `ownerConfirmedStopActiveChats: true`. That rerun is what carries the owner's consent, and without it the confirmation dialog would be pointless. The LCPT constructor parameters probably now read `readEnabled` and `saveEnabled`, and I still need to check that constructor. The lambdas themselves stay as they are, reloading the config before saving and replacing only the Lcpt section. For the token meter, I'll pass `CancellationToken.None` explicitly. Both calls are already blocking on `GetAwaiter().GetResult()`, so there is no caller token to forward. StartAsync and PollAsync probably take a token now, and that signature still needs a check.

For the hotkey, ConfigureVoiceInputHotkey already stops the listener when no model is attached or voice input is off. I'll add `!OperatingSystem.IsWindows()` to that same early-out so the listener is stopped instead of started. That is cheaper than guarding inside the listener, and it keeps the one decision point the doc comment describes. I'll update that comment to say the hook runs only on Windows. An edge case is voice input being toggled on at runtime on Linux or macOS. The same method runs then and should still just call Stop.

A test should pin three things. Confirming stop-active-chats reruns optimize with the owner-confirmed flag set. On a non-Windows host with voice input enabled, the listener ends up stopped. The token meter is started once and then polled.